The client models still build query filters from the shared Fenrario.Base.QueryExpressions types, which leaves the client tied to that library for its expression classes. The depot-context filter on this model should use the client model layer's own expression types, while still serializing the same way to the server.

Today GetDepotContextServerFilterExpression builds an EqualToExpression whose Left is a PropertyExpression named "Depot.EntityKey" and whose Right is a ValueExpression holding the depot entity key. It spells each type with a QueryExpressions. or SimpleExpressions. prefix, so they resolve to the Base library's classes. Expression types now exist in Fenrario.Apex.Client.Common.Core.Models. ValueExpression, for example, derives from SimpleExpressionBase and carries a DataContract name and namespace matching the server's WCF expression contracts. I drop the prefixes so the names resolve to the model-namespace types. I also change the return type to the unqualified SimpleExpressionBase.

I could have kept the qualifiers and repointed aliases, as the RouteState-style extensions do with their Expressions alias. Plain names are simpler here, though. The risk is ambiguity: if a using for Fenrario.Base.QueryExpressions stays in this file, names like ValueExpression may clash, so the usings need a look. Callers expecting the Base return type also need checking. A test should confirm the expression serializes with a property name of "Depot.EntityKey" and the given key as the value.